In the M1Box puzzle, TriggerClick advances a dial through an awkward local array alias and a chained assignment used as an expression. It is hard to read. I want it simplified to update m_myKey directly, with the same dial stepping and positioning as today.

Right now TriggerClick copies the m_myKey reference into a local keys array. It then writes the wrapped value back with a nested assignment, keys[index] = (keys[index] + 1) % 8, and captures the result in digit. digit then drives DOAnchorPosX at -94 + 26.5 per step. Because keys is only a reference to m_myKey, the alias and the captured digit add nothing. They just make a plain increment-with-wrap look tricky.

I'll assign m_myKey[index] in its own statement and read it back when computing the anchor position. The explicit float cast can go, since int times float promotes anyway. The wrap to 0 after 7 stays the same, and so do the DOComplete call and the text-building loop over m_myKey. A check should confirm that clicking a dial eight times returns it to 0 at -94, and that digit 7 lands at 91.5.